When a restore runs, including in simulation, the operation log labels items backwards. Items that already exist and are overwritten are reported as inserts, and brand-new items are reported as updates. Users reading the restore report need accurate INSERT and UPDATE labels to understand what the restore will change.

Right now the code looks up `data.name.ToUpper()` in `dictRename` inside a try block. If the lookup returns an empty name, it logs `OmegaRestoreOperation.INSERT`. If the lookup throws, the catch logs `UPDATE`. The dictionary probably holds an entry for every incoming item that matches an existing one, with a non-empty value only when a rename is involved. That means an empty value marks an existing item that is simply overwritten, which is an update. A throwing indexer (probably a missing key) marks an item with no counterpart, which is an insert. The two labels are swapped, and the empty-name case is also labelled INSERT in the sibling restore handlers, so they need a similar correction. The rename branch stays as it is.

I could rewrite the lookup with TryGetValue instead of relying on the exception. Swapping the two labels keeps this a pure reporting fix and matches the other handlers. One caveat is that the bare catch also catches unrelated failures, for example a null `data.name`, and those would now be reported as INSERT. A test should restore one existing, unrenamed item and expect UPDATE, and one new item and expect INSERT, in both simulate and real runs.